The editor for the VAT-7 return in version (17) is incomplete. It does not fill its fields from the stored return or from the stored JPK audit file. Its OK and Cancel buttons do not close it with a result. Amount fields accept any keystroke. The yes/no box pairs, such as P007, P008, P066, P067 and P068, can end up both checked or both cleared. The editor should load its data, reporting any failure to the user. It should confirm or cancel properly, accept only amounts in the amount fields, and keep exactly one box of each pair checked, as the newer editors will.

The form ends with a small decimal-parsing helper and has nothing after it. Nothing fills the controls, the buttons do nothing, and the box pairs do not act as pairs. The newer VAT-7 editors, (17) to (20), all need the same logic. Each one reads a row from either the JPK file or the return's print data, puts every column into the control of the same name, and couples pairs of boxes. So I am putting that logic in a shared internal static class, DekVatPola, and keeping this form's code to thin handlers. Copying the loading loop into each form would be the obvious alternative, but the four versions would drift apart.

LadujDane sets the wait cursor and calls DekVatPola.Wiersz with _jpk_id. The lambda it passes calls rDekVat_7_17 for _dekvat_id, so the return is queried only when there is no JPK file. It then hands the row to Wypelnij. Any exception goes to App.OnError with "pobierania danych", and the cursor is restored afterwards. One failure is worth catching here: Wiersz throws for a JPK version other than 1 or 2, and the user should see that as a loading error. For a coded answer, Wypelnij finds no control named after the column. It then checks the box named for the column plus the value, so P007 = 1 checks P007_1. A value with no such box is skipped silently, which probably deserves a look.

For the pairs, the MouseClick handlers call Para with the clicked box first. Para checks the other box when the clicked one is cleared and clears it when the clicked one is checked. For P066, P067 and P068 the "tak" handler passes _1 first and the "nie" handler passes _2 first. I still need to confirm in the designer that the handlers are wired to the right boxes. P007 also gets CheckedChanged handlers, because loading checks P007_n without any click, and the partner has to follow. They set each box to the negation of the other. That does not loop: the second assignment equals the current value, so no further event fires. The key-press handlers pass 0 to Kwota.key_press. One variant adds true and the other does not, probably to allow or forbid a sign. I need to check which fields use which.

OK sets DialogResult.OK and closes, and the declaration list recalculates the return. Cancel only closes. Tests should cover loading with _jpk_id above zero and at zero, and an unsupported JPK version being reported rather than thrown. They should also check that after any click on either box of each pair exactly one box is checked, and that P007 loaded as 2 leaves P007_1 cleared.